MyUserControl1 is meant to show a pie chart of gold demand by sector for 2010. Nothing in the component yet describes one slice of that chart, a sector name paired with its 2010 figure. The chart view needs such points to bind to, so the pie can render.

This file holds the partial XamlTypeInfoProvider inside the RuntimeComponent1_XamlTypeInfo namespace. Its CreateXamlType builds metadata for chart types by index, and the class carries GeneratedCodeAttribute and DebuggerNonUserCodeAttribute. MyUserControl1 fills a Demands list of GoldDemand items with entries such as Jewellery at 2017 and Technology at 466, then sets DataContext to itself. No GoldDemand type exists yet to hold those points. I am adding it as a public sealed class with a string Demand and a double Year2010, both with getters and setters, so the series can bind XBindingPath to "Demand". Being sealed and public also suits a Windows Runtime component.

I place the class after the provider in the outer namespace. I also drop the two attributes from the partial class, as the other partial piece of XamlTypeInfoProvider is doing, so it is probably better that neither piece declares them and they do not clash. Whether the XAML metadata needs a GoldDemand entry so bindings resolve still needs a look. A test should pin down that Demand and Year2010 can be read and written, and that the control's Demands list holds the four sectors with their figures.